The chance-management form and its partial-class files use field names that say nothing about what they hold: the master grid, the search-panel layout, the right-click menu, the add/import/export buttons, the dictionary combo boxes, the state-colour map and palette, the module name, the current filter key, the stored search condition, the advanced-search dialog and the tree view. This makes the form hard to read, review and extend. I want every one of these fields given a readable name, consistently across all the form's files. The form's behaviour must stay exactly the same.

Today the constructor of FrmChance builds a colour dictionary and an eleven-entry colour list. It sets the module name to "机会管理" and clears a filter key. It then wires the pager events on the master grid. The edit, add and delete handlers are attached only when the user has the matching Chance permission. It also hooks Enter on every control in the search layout and enables the add, import and export buttons by permission. The logic is fine. The problem is that it is expressed through names such as M4ELyyqfkM, x9T6LPiYkR, gA66RmvUCi and W7a6wsXohP, which are unclear. Readers have to trace each one back to its declaration to learn that it is the grid, the state-colour map, the tree filter clause or the stored SearchCondition.

I'll rename rather than add wrapper properties or comments. Aliases would leave two names for each field, and comments would still leave the code itself unreadable. The new names are grdMaster, mnu, layoutControl1, btnAdd, btnImport and btnExport. I'm also using treeNodeColor and custemColor for the colour map and palette, and moduleName, currentKey, sc, advSearch and treeView1 for the rest. For the four dictionary combos I'm using ctbChanceEvent (category), ctbChanceEventSubType (status), ctbCompetitor1 (importance) and ctbCompetitor2 (source), plus txtChangeStageDesc for the title box. Some of these don't describe their current use perfectly. What matters most is that one name is used everywhere. I'll match each old name to its role by its use: which dictionary it binds in InitStateColor and which column it feeds in GetConditionSql.

This is a partial class, so the rename has to reach every part at once or it won't compile. That covers the delete handler that reads selected row IDs from the grid. It covers the export path that fills AllToExport, and GetConditionSql with its search boxes and stored clause. It covers btnExport_Click using the module name, the advanced-search button, dlg_ConditionChanged, and the tree-building and node-selection code. The designer file's field declarations and InitializeComponent need the same renames. Otherwise the constructor's references won't resolve. The HbVOfimZ1tbrGxdslc.EBIEx4iDA6a lookups stay untouched; I'm not renaming them.

One edge case is the name sc. The tree's year branch adds a SaleTime condition through something called sc. I need to check whether that is a local SearchCondition there. If it is, the local now shadows the new field of the same name in that method. That is legal and keeps the current behaviour, but I must confirm the year branch still builds its own condition and doesn't start writing into the stored one. Another point: any event wiring in the designer that refers to controls by the old names must be updated alongside.

The behaviour should be identical afterwards. InitStateColor still binds the four dictionaries before colours are assigned, and the constructor still calls it right after InitializeComponent. The colour loop still uses a pre-increment with a strict less-than against the palette count. So the palette's first entry is never used, and only ten distinct states get colours. Row styling still looks up the Status cell only for the Status and SalePossibility columns. Column widths are still reset only when the grid has both columns and rows.

For verification, the main check is that the whole project builds. A form-level test should pin down behaviour that could break if a name were mapped to the wrong control. It should check that without Chance/Add the add button is disabled and no OnAddNew handler runs, and that Chance/Export drives both btnExport.Enabled and the grid's ShowExportButton. It should check that the first distinct status maps to LightSkyBlue. It should check that a stored condition from the advanced search still takes priority over the search boxes and that a non-empty currentKey still overrides the built clause. Finally, it should check that choosing a year node filters on SaleTime.